The persistent-iterator helper in the serialization namespace still imports Data.Persistence, Security and UnityEngine, and its doc example only gathers persistents into a list. Saving now writes each persistent to JSON by name. The helper should drop those imports, and its example should show that use.

Right now the file opens with using directives for Data.Persistence, Security and UnityEngine next to System and System.Collections.Generic. The remarks example builds a List<IPersistent> and fills it with AddRange over PersistentMultiIterator.Iterator. The new JSON save writes a header and then one entry per IPersistent, or per position of an IPersistentMulti, under its propertyName. The list example is still valid, but it does not show the pairing readers need: each yielded persistent's propertyName with its Serialize() result.

I want to drop the three imports, since the iterator probably uses nothing from them. Keeping them would tie a plain C# helper to Unity and the old persistence namespaces. Before removing them I still need to check whether anything in the file depends on them. The example becomes a foreach that writes each persistent's propertyName and Serialize(). The iterator itself stays as it is. Compiling is the main check. A test could confirm that iterating a mix of plain and multi persistents yields every position the save writer expects.